The document tray's integration tests cover the external-data provider, but not what a user sees and does. Nothing checks that the tray's view in the shell workspace lists the import folder's documents by name and type, or that switching documents saves the index data typed into the mask. The settings button, metadata from the Diva2 tax-office mailbox reaching the mask, and the provider's error when no mailbox is reachable are also untested. I want tests for these four behaviours so regressions in the visible tray workflow and the mailbox path are caught.

The existing tests build a tray through the TrayRoot and Inbox helpers, add a DokumentekorbWorkItem and run it. They already check that the plug-in's external-data provider turns mailbox metadata into index data. None of them touch the WinForms side or the error path, so I am adding four test methods next to that provider test, reusing the same helpers and, in three of them, the same try/finally cleanup of the inbox folder.

For the view, I register a Fill-docked DeckWorkspace under the dependency key "PeldeRel.Dokumentekorb.DependencyKey.ShellWorkspace" before running the tray. The view only binds properly once it has a handle, so I host the workspace in a shown Form. I find the list control by its name, lvwDocuments, under the active smart part. I compare items as "name|type" strings with AreEquivalent, not AreEqual, because I don't want to depend on directory enumeration order. Then I type into txtNote and push the binding with WriteValue, so the value doesn't depend on focus changes a test can't trigger reliably. Selecting the second item should store "Rechnung" under the key IndexMask.Note in the first document's IndexData and clear the note box. Reading the value back through IndexMask.DeserializeIndexData keeps the test independent of the serialized format.

The settings test is awkward because the dialog is probably modal, so PerformClick on the first item of the tsTray tool strip blocks. A WinForms Timer with a 100 ms interval fires inside the dialog's message loop. It finds the open SettingsDialog through Application.OpenForms, stops itself, and records the child node texts of the tree's first root. It then selects the first page, records whether chkUseBetreffAuswahl exists, and clicks btnOk so the modal call returns. The test expects exactly "Allgemein" followed by "chkUseBetreffAuswahl". The dialog seems to need an ISecurityManager, so I register a SecurityManager in the root's services. If the dialog never appears, the click call itself should not block, and the assertion then fails on an empty list instead of the test hanging.

For mailbox metadata I create a uniquely named Diva2_ folder under OfflineTestHelper.TestResourcesDirectoryPath. In it I write a JSON file with tax type, type, year, master client number, date and filename, plus a small byte payload as the document. The metadata file name is metatData.json, which is probably the name the offline reader looks for. I load the Diva2 business plug-in through IPlugInManager and run the tray. The single document's index data should then hold "10042" under IndexMask.Client and "ESt" under IndexMask.DivaTaxType, and the mask's SelectedYearOfAssessment should be 2025. For cleanup I remember whether the resources root existed beforehand. If the test created it, I delete the whole root; otherwise I delete only my sample folder, so I don't remove a developer's real offline mailbox.

The failure test is the reverse case. When no offline folder exists and no online client is configured, ProvideData(null) on IDivaDataProviderExtender should report exactly one error with the text "The online Diva2 mailbox client is not available." If an offline mailbox is present on the machine, the premise does not hold, so I mark the test Inconclusive rather than letting it pass or fail misleadingly.

No production code changes here. If any of these tests fail, that points to a gap in the tray or plug-in that I need to look at separately. I'm not adjusting the expectations to fit.